The mini-game tests for Shop Smash, Tether-Barrel and Bash Ball need to put a match straight into a state, such as a clock that has run out, without playing it out in real time. The test harness can read a game object's fields but cannot write them. Waiting for a condition should also advance the game the same way every other helper does.

The harness has a static Field helper that reads any instance field, public or not, through reflection. It has no way to write one. The new mini-game tests need to push a match forward, for example ending the clock so the best score gets kept. Waiting for that by frames would be slow and fragile. So I'll add a matching SetField that uses the same binding flags and calls SetValue. Keeping the lookup identical means the two helpers resolve the same fields. Like Field, it will fail on an unknown name, which is fine because it points straight at a test typo.

StepUntil currently calls Root.RunOneFrame directly, while the rest of the harness has a Step method. I'll route it through Step(1) so waiting uses the same frame path as every other helper. That probably matters for whatever Step does beyond running one frame, and I should check what that is. The loop bound and the final assertion message stay as they are. The mini-game tests that use these helpers will exercise both changes.